When a gestión is posted back several times (for example after validation refusals), the comment typed in the multi-line box gets altered on each round trip under Mono. It should be saved exactly as the user typed it, with nothing added.

Under Mono the page's HtmlTextWriter indents the text of a multi-line text box after the new line that follows the opening tag. The browser drops that leading new line but keeps the indentation, so each round trip probably prepends whitespace to the comment. After the four refused posts in the promise scenario for credit 2000000011, the comentario stored in gestiones would probably no longer match what was typed. I'd rather not trim the value in the save code, because that would also strip whitespace the user really typed and would have to be repeated for every multi-line box. Instead I'll make the page's text writer, in Principal, use an empty indent string by overriding CreateHtmlTextWriter. Then nothing gets indented and the text comes back unchanged.

Other pages with multi-line boxes may need the same override, and that still needs a look. The existing test already drives the four refused posts and checks the promise row and the supervisor. I'll add one assertion that the comentario for the tipo_registro '1' gestión equals "Cliente liquida en una exhibicion" exactly. That pins down that no leading whitespace builds up across the posts.